Several public data-object fields in the HA_11_38_0301_7x2B device model are declared but never constructed, so they remain null. Code that reads them by field name, or lists them as dependencies, can fail. Each field should hold a ready instance that carries its attributes.

Right now TIC_TotUnit_3 is only declared as an EDDEnumerated16DataObject, with no initializer. Unless some other path assigns it, the field stays null. Dependencies and reflection look fields up by their exact name, so a null here probably breaks the lookup or the attribute handling. The same gap appears in many partial DatasetParameterContainer files: SU_Pressure_1, SU_Length_1, STD_LicenseCode_1, the CO_*_2 block and others. I still need to check whether TIC_Control_3, TIC_Channel_3 and HB_TrendClear_1 get the same treatment somewhere else.

I will follow the pattern the other files use. Each field gets a field initializer that builds the object with a DataObjectBase.AttributesProvider wrapping the matching TIC_TotUnit_3_Attrs method. Keeping the construction next to the declaration means the attributes cannot drift from the field, and I avoid a central constructor that could miss entries. The provider reference works from a field initializer only if TIC_TotUnit_3_Attrs is static, so I have to confirm that before I rely on it. A test should enumerate the container's public data-object fields and assert that each one is non-null after construction. It should also check that each field reports the attributes from its own _Attrs method.